When the player taps the left Return button, an AlertPanel asking to confirm leaving the level is loaded and shown on the top canvas. The asset handle for that panel is never released, so a new one piles up each time the button is tapped. Loaded assets should be freed once the panel goes away.

Right now the click listener on leftReturn calls LoadAssetSync<GameObject>("AlertPanel") and chains InstantiateSync onto it in one expression. The AssetOperationHandle is dropped immediately, so nothing can ever release it. Both the confirm and the cancel callbacks destroy permissionPanel and null it, but the load reference the package holds stays. Every open-and-close cycle probably leaves one more unreleased handle.

I'll keep the handle in a local that the two callbacks capture, and call handle.Release() right after Destroy(permissionPanel) in each branch, inside the same block that checks permissionPanel. Releasing it right after instantiating would be simpler, but I'd rather tie the handle's lifetime to the panel, which is how the same cleanup is being done in CanvasTopManager. Even though each click gets its own captured handle, a second panel opened before the first closes overwrites permissionPanel, so its own handle is never released. A test should open and close the panel repeatedly through both the confirm and the cancel paths and check that no AlertPanel handles are left afterward.